In the business layer, cash-register code refers to the employee, user, deposit and payment data entities by their bare names, such as Funcionario, Usuario, DepositoCofre and Pagamento. Inside the Melnorel.RenlaZa.Business namespace, those bare names can resolve to business-layer types with the same names instead of the data entities. When that happens, the build breaks or the code binds to the wrong type. Every such reference should point clearly at the data entity, and opening, closing and deposit handling should keep behaving exactly as they do now.

Today this file names the data entities loosely. `AbrirProximoTurno` and `Abrir` take a `Funcionario responsavel`. `obterDepositosSelecionadosBrinks` has out parameters of type `Funcionario` and `Usuario`, and it casts `retorno.Conteudo` to `Funcionario`. The same file already writes `Data.Caixa` everywhere, because `Caixa` on its own means the business class here. C# looks up a name in the enclosing namespace before it looks at using directives. So once a business type shares a name with a data entity, the bare name inside `Melnorel.RenlaZa.Business` goes to the business type. That is probably why `Funcionario` and `Usuario` now need the same treatment `Caixa` already gets.

I will qualify each of these with `Data.`, matching the existing `Data.Caixa` style. The other choice would be a file-level alias such as `using Funcionario = Data.Funcionario`. That would not override the business type of the same name, because the enclosing namespace is searched before a file-level using directive, and it would make it harder to see which type is meant at each place. It would also break the convention the file already follows. Explicit qualification is noisier, but it is unambiguous at every use.

The same sweep is needed wherever the business layer uses these names:
- movement loading that builds `Funcionario`, `ContaCorrente` and `ECF` objects;
- payment creation and `List<Pagamento>`;
- deposit cancellation locals and loops;
- `SalvarMovimentoCaixa` and its loops over `Pagamento`, `RecargaCelular` and `Cheque`;
- `SolicitarFechamento` and its authorizing `Usuario`.

Other bare references probably remain in files I have not gone through yet and still need a search.

The change is meant only to fix name resolution, so nothing should behave differently at runtime. The cast of `retorno.Conteudo` must still succeed for what `SolicitarIdentificacaoFuncionario` returns, which I expect is the data entity, but I should confirm that. The main check is that the project compiles and that callers passing `Data.Funcionario` still bind to `Abrir` and `AbrirProximoTurno`. A test should also confirm that the employee identification path fills `funcionarioAutorizador` as before.